Sales exports with large transaction numbers get a wrong transaction ID. For example, transaction 30000 with check 345 should give 3000000345, but the packed value overflows int. The ID has to stay correct for high transaction numbers, or imported sales records are misidentified.

Today the sales header builds its transaction ID as transactionNumber * 100000 + (int)check.CHECK_NO, and it uses that same expression a second time later in the SalesMain constructor call. Both operands are int, so the multiplication is done in 32 bits. Once transactionNumber passes about 21474 the product wraps, and the ID comes out negative or garbled. The comment already names this overflow. I want to widen the arithmetic by casting transactionNumber to long before the multiply, and do it at both call sites. That assumes the matching SalesMain parameters accept long, which probably holds given the test compares TransactionID against a long, but the constructor still needs a look. I'm not changing the packing scheme. The separate limit, where check numbers of 100000 or more overlap the next transaction, stays as it is, and the comment should keep saying so. Other places that pack the same ID probably deserve a check too.

A test should run the sample export with TRANS_NO set to 30000 and assert that every record in the first submission carries 3000000345L. That value overflows int, so the test pins down the fix.